Playlist import has several problems. Links that are not plain "http://" are treated as missing, so the user wrongly gets "Playlist not found". When a playlist downloads but fails to import, the user sees a "Timeout / internet issues" message, which is misleading, and the busy overlay can stay on screen. The id collection that feeds sending or backing up clips follows whatever the list currently shows, so a filtered view can leave clips out; the backup should hold every clip. Dismissing the video quality sheet without choosing must behave like Cancel.

In the playlist branch, the content is fetched only when `playlistURL.Contains("http://")`. Any other internet address, such as an https link, gets `content = null` and falls into the "Playlist not found" alert. I'll use `VideoPath.IsInternetSource` so that the decision matches how the rest of the app decides whether a path is online, rather than matching a literal prefix. While I'm here, I'll give the `HttpClient` a `using` declaration and dispose the response once its string has been read, because neither is ever released now.

The catch block always blames the network. But an exception can also come from `FillDBContent` or from the steps after it, once `BusyOn` has raised the overlay. In that case the message is wrong and the busy page is never taken down. I'll lift `BusyPage m` out of the `try` so the catch can see whether the import stage was reached. If `m` is set, I call `BusyOff` and show a "Can't import Playlist" alert. Otherwise I keep the existing Timeout alert. This relies on `m` being assigned only inside the XML branch, which is the case.

The routine near line 756 builds `idList` by walking `DanceMovesList`. That collection is probably whatever the list is currently displaying, so after a search only the visible clips get collected. The test types "1 salsa" from the menu, confirms a single title is shown, and then expects the backup to still cover everything. I'll ask the repository through `GetFilteredMovesAsync` instead of reading the UI collection. I still need to check that this method returns the full set that the backup should contain, and not the same narrowed view, despite its name.

On the quality sheet, `DisplayActionSheet` can return null when the user dismisses it without tapping Cancel. The current check only excludes "Cancel", so null would flow on into the quality handling. I'll treat null the same as Cancel. A test should cover the backup while a search filter is active, checking that every clip is counted. Ideally tests would also cover an https playlist importing, and a malformed playlist showing the import alert with the busy overlay cleared.